The barcode and product-list tests are noisy. Every call to the shared database helpers carries a class prefix. Seeding a product and a stock movement goes through a separate helper class. Counting rows means writing out a full "select count(*)" query each time. One test also patches the article number by hand after creating a product. The same noise appears across the other test files. I want these tests to read as plain statements of behaviour, with all seeding and counting done by one shared set of helpers. That way a reader sees what each test checks rather than how it talks to SQLite.

Right now each test here opens its database with TestDb.Fresh(). It creates products through MasterData.Product and stock movements through MasterData.Move. For raw SQL it goes back to TestDb.Exec or TestDb.Scalar. None of this is wrong, but the prefixes fill every line and the seeding is split across two classes. The sibling test files go further: they carry private copies of small helpers, such as a price-row counter, a row finder and a Today string, and some of these repeat across files.

I want one helper class, TestDb, that holds everything: a fresh connection, Exec, Scalar, product and movement seeding, and a row counter. Each test file then imports it with "using static tests.TestDb". Because that import only brings in TestDb's static members, Product and Move have to be reachable on TestDb itself. The simpler alternative is to keep MasterData and import it statically as well. I prefer a single import and a single place to look when a test needs seed data. The counter takes a "table where condition" fragment plus parameters, so the pinyin test's check on SPZLToGHS becomes a short count call and keeps its expected 1L.

The extra-barcode test needs care. Today it creates 可乐 with kh: "K01" and then runs an update to set sphh to 'H01', so that GetSPhh returns a known value. I would rather the product helper fill the style and article-number columns from the barcode by default. The schema test already relies on that default, since its seeded ledger rows use style 'K6901' for barcode 6901. So I drop the kh argument and the manual update, and the expected string becomes id + "|H690001|可乐". This assumes the helper derives sphh as 'H' plus the barcode. I need to confirm that in TestDb before relying on it. If another test still depends on a specific style code, it can keep passing one explicitly, provided the helper still accepts that.

There are edge cases in the rest of this file. The GetQCKC test passes a "when" timestamp to Move, and its expectations of 10 before 2024-05-01 and 7 before 2024-05-02 must stay exactly as they are. That means the moved Move helper has to keep the same parameter order: product id, reason, quantity, amount, optional sales amount and when. The weighed-product test creates a second product, 牛肉, only as a distractor. It still needs distinct barcodes so that CZSpzl finds 10023 and nothing else. With barcode-derived defaults, two products also get distinct style codes, which is harmless here.

The other test files have to move to the same import in the same pass, otherwise the old prefixed names break. MasterProductTests loses its PriceRows and its own Today. MasterStaffTests loses RowOf in favour of a shared row lookup combined with Rows.IndexOf. SchemaTests seeds its two drinks through Product with category and series arguments, instead of hand-written inserts into SPJG_Table and SPZL_Table. Whatever those files call must exist on TestDb with compatible signatures, including the optional dl and xl arguments.

Behaviour under test does not change. The TMSetClass, BZSPTM_Class and SPZLTbClass assertions keep their expected values, except for the article number in the extra-barcode test, which now reflects the helper's default. What the tests should pin down is that GetSPhh returns the seeded article number and that InsterJPM does not duplicate the pinyin row on a second call. They should also show that opening stock is computed from movements strictly before the given day.